Icon files are named straight from the URL's file name whenever that name is short plain ASCII, so two different icon URLs that end in the same file name, such as two sites' "favicon.ico", overwrite or reuse each other's cached file. Each URL should map to its own file.

FileName takes only the path segment of the URL. When that name is non-empty, at most 64 characters and passes IsPlain, it is returned unchanged. Otherwise it returns 32 hex characters of the SHA256 of the URL plus the original extension. The comment already admits the flaw: any two URLs sharing a plain file name collapse onto one file in the icons folder, so one site's icon can be served for another's.

I'll prefix the plain name with the same 32-character URL hash and an underscore. This keeps the readable name for anyone browsing the folder while making it unique per URL. Dropping the plain branch and always using the hash would lose that readability. The result stays plain ASCII without separators, and it adds 33 characters to a name of at most 64. The comment about sharing goes away. Files already cached under bare names probably become orphans, so I need to check how cleanup or lookup handles them. A test should pin down that two hosts serving the same plain file name get different file names, and that one URL always gets the same name.